The bundle test sample only works against one fixed LAN address: every bundle URL and the sync library URL are hardcoded to the same server IP. Anyone without a server at that exact address has to edit the source before the sample runs. I want the server location to be settable from the scene, with a default that points at the local machine. The same setting should drive both the unsynced bundle loads and the library sync.

Right now `BundleTester` builds four absolute URLs by hand, and they all share one host prefix. `PerformLoadTest` loads Bundle3, Bundle5 and Bundle6 from an "Unsync/" path under that prefix. The library test sets `m_BundleManager.SyncUrl` to the "SyncLibrary/" folder under the same prefix. The only thing that differs between environments is the host and base path, so the problem is simply a repeated literal. I'll pull the base into one public string field on the behaviour. Because it is public, Unity serializes it and the inspector exposes it, so it can be set per scene without a code edit. Its default is the loopback address with the "/assetBundles/" base, which is the most likely place someone runs a test server.

Every call site then becomes the field plus the relative path. The base must keep its trailing slash, and the relative parts must not start with one, or the joined URLs break. I'll note in a comment that it's set in the scene. I'm not adding any validation or slash normalization; this is a sample. Scenes that already hold this component will get the field's default, so anyone relying on the old host has to set it in the inspector. Any other samples with the same hardcoded host probably need the same treatment and are worth checking.